The colour drop-down in the chart settings grid crashes on Mono when the grid empties the cell and the list is drawn with no colour selected. It also leaks a brush on every draw. Separately, the percentage field accepts negative numbers, although it should only allow 0 to 100.

The owner-draw handler for the colour combo calls DrawBackground. It then reads cb.Items[e.Index] straight away. When the list has no selection, e.Index is negative, so indexing Items throws. Mono's grid seems to reach this state after ending its first combo-cell edit, which clears the cell. Guarding with an early return after DrawBackground is enough, because there is no swatch or name to paint. The same handler creates a new SolidBrush on every draw and never disposes it. I'll wrap it in a using block. The form holding dataGridViewVariables and dataGridViewFlags has a near-identical handler (its name variable is strNameColor rather than val), so it needs the same two fixes.

Further down, the value check throws OverflowException only for val > 100. A negative value passes. I'll make it reject val < 0 as well, and reuse the existing overflow path rather than add a new message. A test should select the colour cell, force SelectedIndex to -1, and draw the editing control to a bitmap without throwing. It should do this on both dialogs.